Two start-up problems. First, the start-up check reads the saved password only from the app's Properties, but login now keeps it in SecureStorage, so a user who is logged in gets sent to registration. It should read the password the same way the rest of the app does. Second, every start asks the server for the supported app and OS versions. When that check passes, the limits should be kept locally for an hour so later starts can use them.

Today the start page checks for `fenvimexusr` and `fenvimexpwd` in Properties, and both must be non-empty to reach the access area. Login now writes the password to SecureStorage, so the Properties key is usually missing. The user then counts as unregistered. `ObtenerPasswordSesion` in `ItemViewModelParent` already covers this case. It reads SecureStorage first and falls back to Properties. If it finds a copy in Properties, it moves it into SecureStorage and removes it from Properties. It swallows storage failures and returns null when nothing is found. I make it internal and call it here and in the Guardia page, which has the same check. A missing password still comes back as null or empty, so the existing "either missing goes to registration" rule stays as it is. I also drop the now-unused `Exceptions` and `Views.Main` usings.

For the version limits, the server sends min OS version, app version and store link as val1, val2 and val3. `ValidarVersiones` judges them. I store them through `db.ActualizarLimitesVersionApp` as an `AppVersionTableDB` row. The row is keyed by `EnumPlatformType.ANDROID.ToString()`, with `RefreshUTCTime` set to one hour from now in UTC. I only store the row when the result equals `ResultProcess.Success`, which is GlobalConstants.OK (0). An outdated or unsupported result is never cached, so the next start asks the server again and the user is not locked in by stale data. I still need to check that the code reading these limits at start-up honours `RefreshUTCTime`.

Tests should cover three things. A password that exists only in SecureStorage must reach the access area. A password that exists only in Properties must still be found and moved into SecureStorage. A successful check must write the row with the right OS key and a one-hour expiry, and a failed check must write nothing.